The custom numeric up-down has three problems with its input limits and special display values. Setting MaxInputLength to zero should mean "no limit", but then typing is blocked. A special value such as Infinity or SpecialDisplay, once set, stays active after it is cleared to an empty string. Typing over a selection can also act on the wrong part of the text. Each of these should behave as documented.

In the key-press handler, when text is selected, I find the cursor with ControlText.IndexOf(SelectedText). That returns the first match, not the one the user selected. In "1212" with the second "12" selected, it picks index 0, so the wrong span is removed before the length check. I'll use EditControl.SelectionStart, which is the real position. The length check compares processedText.Length >= MaxInputLength unconditionally. With a limit of 0, every keystroke is therefore marked handled. The comment says the text-changed handler treats zero or less as no limit, so I'll add the same guard here: MaxInputLength > 0.

InitCustomDisplayValue only ever sets IsEnabled to true, as its own comment says. So assigning "" to Infinity or SpecialDisplay leaves the old behaviour active. I'll set IsEnabled to false for null or empty strings. When the value is disabled I'll skip ConvertToStandardDecimal and store 0, since parsing an empty string is pointless and may fail.

Tests should cover three cases: typing nine digits with MaxInputLength = 0; Alt+F12 doing nothing once Infinity is "" (the text stays "5"); and a value of 0 formatting as "0.0" once SpecialDisplay is cleared, instead of showing the special text.